When the UDP server answers quickly, as a local server does, the external IP and port the client reports are wrong: the client shows its own host address instead of the address the server saw. The server's answer must win, with the local values kept only as a fallback when no reply arrives, so that peers get a reachable endpoint.

Both refresh paths send a query and then wait up to 10000 ms on mreSTUN. One is the STUN path, which watches InvaildPackge and matches stunTransactionId. The other registers handler "21". Each sets ExternalPort to ListenPort and ExternalIP to the first local address from NetHelper.GetIP(Dns.GetHostName(), false) only after the query goes out. The reply handlers probably fill in the real values and then signal. If the reply lands before the default assignments run, the defaults overwrite it. Against 127.0.0.1 that is nearly certain, and the local host address usually is not 127.0.0.1.

The fix is to assign the fallback values before sending, in both methods. I will not add a lock or a flag to skip the defaults. Once the defaults come first, a reply can only replace them, and if no reply arrives the fallback is still in place. In the "21" path the defaults also move ahead of the try block, so they are set even if building or sending the packet throws. A test should refresh against a local server through both paths and check that ExternalIPStr is "127.0.0.1" and ExternalPort equals ListenPort.